Two of the scene setups in the host build the same menu panels by hand: the settings panel with its music ("bg") and sound switches, the FAQ panel, and the gem shop with its close button. Both copies have to stay in step, and any fix to one can easily miss the other. I want these shared menus built in one place, so that both scenes get the same panels and wiring. Behaviour in each scene should not change: same panel names, same switches, same close button on the gem shop.

Right now both setup methods set b.panelsetting from Panel("settings"). They then call the Sound helper twice, for "bg" and "sound". Each call adds a buttonsoundControl under the settings panel, fills in _str, gives it a UISprite and creates a child knob object named str + "knob". After that they set b.FQApanel to Panel("FAQ"), create the "gemshop" panel and add a "closegemshop" closebutton whose _obj is the gem shop. These lines are identical in both places, and Sound exists only to serve them.

I'll fold all of this into one helper that returns the three panels in a fixed order: settings, FAQ, gem shop. Each caller then assigns b.panelsetting, b.FQApanel and a local gems from the array. I return panels rather than passing in the ButtonControll because the callers diverge right after this point. One scene wires "opengemshop" and buttonbuyEnergy to gems, and adds the energy close button. The other builds calltogem and openandclose. Returning the panels leaves that scene-specific wiring where it is. Sound becomes a loop inside the helper since nothing else uses it.

The call order inside the helper matters, because panels and objects are probably created in sequence. I change the order from today: settings and the gem shop panel are created up front, then its two switches, then the gem shop's close button, then the FAQ panel is created while building the return array. That moves the gem shop's creation ahead of FAQ and the switches. If anything depends on creation order, such as lookup by name or listing in Show, I need to check it. A test should run each scene and check the same things as before: the settings panel holds "bg" and "sound" switches with their knobs, "closegemshop" closes the gem shop, and opengemshop and calltogem still reach the same panel.